Finished downloads get written to the history text file, but the history dialog cannot read them back. The dialog expects title, tab, date, tab, URL on each line. Each entry needs to be saved in that layout so the saved history can be viewed and reloaded again.

Today, when SaveHistoryText is on, the writer joins CStr(Now), six spaces, CurrentVideo.Title, six spaces and txtYouTube.Text into one line and passes it to writeHist. frmHistory splits each line on vbTab and takes only lines with exactly three fields. A line made with spaces is one field, so the reader rejects the file as not valid. Once frmHistory deletes the file on a bad line, every entry we write would be thrown away. Changing the reader to fit the writer does not help, because dates and titles contain spaces, so a space separator cannot be split reliably. Writing title, vbTab, date, vbTab, URL in the order frmHistory reads them fixes it.

One edge case: a title that itself contains a tab would give more than three fields. I'll probably leave that as it is for now. A test should download two videos, then check that field 0 of each line in history.txt is the title, in download order. It should also check that field 2 is the watch URL.